The image-import and block-status code carries redundant casts: a zero literal cast to ushort, a 0xffff mask cast to int, a row number cast to int, and 0x80 cast to byte in two comparisons against result[1]. They add noise to code that is already hard to follow around the CRC and the block-count parsing, and they suggest a type subtlety that does not exist. The wanted outcome is cleaner code with exactly the same behaviour: same CRC strings, same row numbering, same parsing of the block count.

Today the CRC path initialises Check with (ushort)0, calls crc.chksum_calculate starting from 0xffff, and then computes (ushort)(Check ^ (int)0xffff) before formatting it as four hex digits. The row loop assigns (int)(i + 1) to the "No" cell, where i is already an int. The two block-count parsers test result[1] < (byte)0x80. None of these casts changes the outcome. A constant 0 converts implicitly to ushort. In the XOR, Check is promoted to int anyway and 0xffff is already an int literal, so only the outer ushort cast does any work. i + 1 is an int. A byte compared with 0x80 is promoted to int, so the comparison gives the same result.

I drop only the inner casts and keep the outer (ushort) on the XOR. Without it the int result cannot be assigned back to Check. I could also collapse the Check declaration into the chksum_calculate call, but that goes past removing noise, so I leave the structure alone. The cell value stays a boxed int, so whatever reads "No" later sees the same type.

There are no edge cases here because the meaning does not change. Values of result[1] from 0x80 upward still take the other branch. A test would fix known CRC strings for a sample row, check that "No" holds int values counting up from the row index plus one, and check that the block count is parsed the same for result[1] at 0x7F and at 0x80.